The health check's certificate validation callback accepts server certificates it should turn down. A host name mismatch is let through, and so is a chain that contains our root CA but also has other problems, such as an invalid time. The callback should accept only a certificate whose one remaining issue is that its chain ends at our own root CA.

Right now the callback tests `sslPolicyErrors` with `HasFlag`. So when `RemoteCertificateChainErrors` is set alongside a name mismatch, the thumbprint loop can still return true. The thumbprint loop also returns true as soon as any chain element matches `rootCa.Thumbprint`, without looking at why the chain failed. The fallback block is worse: it also runs on `RemoteCertificateNameMismatch` on its own, and that rebuilds the chain without ever checking the name. I'll change both checks to require `sslPolicyErrors` to equal exactly `RemoteCertificateChainErrors`. Inside the loop I'll also require every entry in `chain.ChainStatus` to be `UntrustedRoot`, since that is the only failure an unregistered private root should produce. An empty status array passes `Array.TrueForAll`, and I think that is acceptable here.

I'm keeping the fallback, which is probably still needed on platforms where the built chain doesn't include our root. I'm only narrowing when it runs. Tests should check three cases. A cert chained to `rootCa` with the correct name is accepted. The same cert with the wrong host name is rejected. An expired cert under `rootCa` is rejected.